The transfer code that splits selected tracks into iBook, ringtone and normal-media groups compares media types against raw integers such as 4194304, 8388608 and 16384. It also checks whether the left menu's Distinguishedkind equals 18 before routing to Category_Applications. These literals are hard to read, easy to mistype, and can drift from the library's own definitions. The comparisons should be written in terms of the library's named media-type and media-kind values so the intent is obvious. Behaviour must stay exactly as it is today.

Right now the transfer routine filters selectedtracks by _track._mediaTypeInt against bare numbers. 4194304 and 8388608 form the iBook group that goes through the IsSupportIBook path. 16384 forms the ringtone group. Everything that is none of those three becomes normalData, which is imported with IsContainMediaType. Separately, a Distinguishedkind of 18 on the first leftMenu item sends the group to Category_Applications instead of Category_AllMedia. The comments explain the meaning, but the code itself does not, and a reader has to trust that the numbers are right.

The library already has named values. CalrivioPodLib.Parsers.iTunesDB.MediaType has Book, PdfBook and Ringtone, and CalrivioPodLib.CommonEnum.AppleMediaKind has AppId. Since _mediaTypeInt and Distinguishedkind are ints, I'll cast each enum member with (int) at the comparison rather than changing field types, which would ripple well beyond this method. I'll write the fully qualified names inline instead of adding a using, because AppleMediaKind and MediaType live in different namespaces and a using alias could clash with other MediaType names in this file. That clash is worth a quick check, but fully qualifying avoids it anyway.

The key risk is that the enum values don't match the literals. I need to confirm that Book is 4194304, PdfBook is 8388608, Ringtone is 16384 and AppId is 18 before switching. If any differ, the groups would silently shift. Tracks could land in the wrong import path, or the Applications routing could stop firing. The three filters also have to stay mutually consistent. The normalData exclusion must use exactly the same three members as the iBook and ringtone selections, or a track would be imported twice or skipped. Nothing else in the method needs touching, because the messages, destination checks and node assignments are unchanged.

A test should run a mixed selection through the grouping: a Book track, a PdfBook track, a Ringtone track and an ordinary audio track. It should assert that each lands in exactly one group with the same membership as before. It should also cover a leftMenu whose first item has the AppId kind and check that it still resolves to Category_Applications, while another kind resolves to Category_AllMedia.